In the tutorial button flow, the "continue" text drifts sideways every time its position is set again. Each call adds the horizontal offset on top of wherever the text already sits, so repeated tutorial steps push it further and further off. Separately, an arrow pointing in direction 1 keeps whatever rotation an earlier step left on it, so it can point the wrong way. Both should stay the same however many steps have run before.

SetContinuePos computes posXOffset from the design width and then sets the continue text's localPosition.x to the current rt.localPosition.x plus that offset. The y uses the BottomPanel's y plus an offset, so it is an absolute value, but x builds up across calls. The fix is to capture the text's original x the first time the method runs and always add the offset to that. I'm using a separate bool rather than a sentinel float, because any real x, including 0, could be the starting value. One thing to check is whether anything else moves the text horizontally between calls and expects that movement to be kept. Caching the first x assumes the layout at the first call is the base. I could also reset the position after each step, but that needs every caller to cooperate. Caching inside the method keeps the fix local.

For the arrow, the code sets eulerAngles for dirID 2 and the other directions, but for direction 1 it leaves the rotation alone. The comment admits this only works if nothing has rotated the arrow since setup. Setting it to (0,0,0) for dirID 1 makes every direction absolute. A test should call SetContinuePos twice with the same arguments and expect the same x both times. It should also show a direction-2 arrow, then a direction-1 arrow, and check that the rotation is zero.